The groom dress lock counts down to the next daily present, but reaching zero does nothing useful: the scene stays locked and the player has to leave by hand. When the wait ends, the lock should return to the map with the groom scene open again.

Today the lock test for the case where the first times are past clicks the common map button, waits for the map, and asserts that GroomDress is still not allowed. That matches what the game does now. Entry to GroomDress probably depends only on the first-time flags or the purchase, and not on whether the next daily present time has passed. So the countdown is only a display. I want the saved next-present time to drive both things. IsSceneAllowEnter for GroomDress should return true once that time is past, and the lock scene should notice zero and leave for the map by itself, instead of relying on the map button.

The test should not click the map button. It should move the saved next-present time back by the wait, which is eight hours, and then assert that the scene reaches Map and GroomDress is allowed. The retry presses before that must still count as attempts. The map building needs the same rule. When the countdown ends, the label goes away and the building turns white. A purchase has to keep the scene open even after the timer is reset to a future time. The invitation tests should check that resetting the start time locks the scene again until the purchase goes through.